The generated device model files in the ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x namespace carry long lists of using directives that the code never uses. This clutters the files, produces unused-import warnings, and hides the real dependencies. Each file should import only the namespaces it actually needs, and behaviour must stay the same.

This file's header imports many CoDIA namespaces: EDDDataObjects.Implementations, several Interfaces.DataObjects sub-namespaces, EDDDataTypes.DataItem, EDDBaseDescriptor, FlatProperties, UnitListItem, Property and ValueRange. It also has a VersionEnum alias for DeviceSignedVersionEnum. By my reading none of these are used here. The types the file does use appear to come from System, System.Collections.Generic, Frameworks.DataObjects, EDDDataObjects.Attributes, EDDDataTypes.List, EDDDataTypes.ListItem and Infrastructure.Localization, so I keep those and drop the rest. The sibling files in the same namespace carry the same kind of unused imports, and I clean them in the same pass.

The risk is a directive that is in fact needed. It could be an extension method, an attribute resolved by short name, or the VersionEnum alias used somewhere further down the file. Before removing each one I search the body for its types and for the alias. I would rather prune by that check than with a blanket tool pass, because some of these files use conditional #define symbols and code generation. The test is that the project still compiles with no new errors or ambiguities, and that the existing device-model tests behave exactly as before.